The message reporter's warning and yes/no warning calls now take an extra second argument. The graph configurator dialog still calls them with only the message text. These calls need updating so the project builds again, and the save prompt and the read-only preset warning must keep working as they do now.

When the graph configurator closes with pending changes, this block does one of two things. If `_selectedPreset` is read-only, it calls `ReportWarning` with `graphConfiguratorReadOnlyPresetModificationCannotBeSaved`. Then `res` stays `EnhancedDialogResult.Ok`, so the update call still runs. Otherwise it asks with `ReportWarningYesNo` and keeps the user's answer. Both calls pass only the message. With the reporter now expecting a second argument, neither call compiles.

The dialog has nothing useful to put in the new slot, so I pass `null` to both calls. This is the same choice the other UI call sites are making, in the main window, the camera unit controls and the timestamp import. I could keep a single-argument overload instead. But the call sites across the UI are being updated explicitly, so I follow that. I still need to check that every reporter implementation accepts `null` there and that the yes/no result it returns is unchanged.

A test should confirm two things. A read-only preset shows the warning and still leads to the update with `Ok`. A writable preset passes through whatever `ReportWarningYesNo` returns.